The member-level XML doc comments across the code base mostly restate what the member names and code already say. They add noise and can drift out of date. AdapterIdentity and the other types should keep their type-level summaries and drop the per-member comments, with no change in behaviour.

AdapterIdentity carries a summary on IsStn, IsLikelyClone and Parse, plus an inheritdoc on ToString. Each one repeats what the body already makes plain. IsStn checks Version for "STN" or "OBDLink". IsLikelyClone works from the GenuineElmVersions list. Parse's comparison with "?" shows that a "?" description becomes null. I am stripping these in step with the same cleanup in ScanToolSettings, ObdProtocol, SavedTroubleCodes and LauncherPageManager, so that only type-level summaries remain. The one comment that says more than the code is the clone heuristic: v1.5 was never released, and v2.1 without AT@1 is suspect. The version list and the getter body still carry that logic, so I accept losing the prose.

Nothing executable changes, so every member should behave exactly as before. I still need to check whether the project generates XML documentation and treats missing-comment warnings (CS1591) as errors. If it does, the build settings need adjusting along with this cleanup. Any tests that exist for IsLikelyClone, Parse and ToString should pass untouched. A clean build with no new warnings is the real check.